In the export, lines of one invoice that should share one header get separate or wrongly merged headers. The duplicate-header check reads the wrong column. It uses the record field number as a result-set index, so it breaks whenever columns come before it. This matters most for CHEN, which groups by invoice number. The reference should be read from the column that actually holds the invoice number. Separately, loading and writing should take the replicator's context instead of the business one.

In Load, when _FieldRef is greater than zero, the loop compares the current row's reference with PreviousID to decide whether a header is already written. It reads that reference with DataReader.GetString(_FieldRef). But _FieldRef is the record field number, not the position in the result set. So the value read depends on how many columns come before it, and the grouping compares the wrong values. The mapping from record field to query column already lives in _QueryFields, which Load recomputes on every call. The cleanest fix is to read _QueryFields[_FieldRef][0] for both the comparison and the update of PreviousID. I don't want to hardcode an offset or reorder the SELECT, since designations and the Where clause can change the column layout after construction.

I also switch the Contexte parameter of Load and _WriteEnreg from ContexteMetier to ContexteReplicateur. Callers will need to pass the new type, and I should check those call sites. Some things I still need to look at: whether every _FieldRef value has an entry in _QueryFields, and whether that column can be null, since GetString would throw. A test should feed several rows with the same invoice number and extra leading columns, then check that exactly one header is written per invoice.